The setup form's folder check is tested, but installing and removing the Arabic translation are not, so regressions there would go unnoticed. I want tests that cover several cases. A fresh install copies the payload, rewrites bio3.ini to point at the new folders as plain ASCII, and leaves the form ready to use. A second install keeps the first backup. Install refuses when no folder is chosen or while the game is running, and touches nothing. Remove puts bio3.ini back and deletes every file the translation added. The tests must not be flaky about timing.

Today the `Browse` helper clicks "استعراض...", waits for the dialog, picks a folder under Personal and presses OK, then returns right away. The existing folder test copes with that because it waits afterwards for "الحالة: التعريب غير مثبت.". The install and remove tests need to act immediately after browsing, and clicking "ثبّت التعريب" while the folder check is still running would race. So `Browse` should record how many log lines exist before it starts and wait until at least one more appears. That relies on the check always logging something, which I believe it does, though the exact line varies.

For install I want a small helper that counts exact log lines equal to "تعريب: سامر V1", clicks install, and waits until that count goes up. Counting instead of using `Contains` matters because the second-install test runs the helper twice and the text is already in the log after the first run. I'm assuming this header is logged once per install run late enough that the result lines follow. That needs checking against the form. If it turns out to be written at the very start, the success assertions could race and I would wait on the success line instead.

The fresh-install test should pin the outcome. The log says three files were copied and reports success. Placeholder files exist in DATA_AU/ETC2, DATA_U/ETC2 and DATA_U/RDT. bio3.ini keeps its other lines (Rofs1, Width) and redirects Rofs2, Rofs4 and Rofs13 to those folders. Every byte of the ini is below 128, since the game probably cannot read anything else. The progress bar ends at 100 and all buttons are enabled again. Browsing again should then report "الحالة: التعريب مثبت.", which ties install to the status check. The second-install test compares bio3.ini.pelvolor_backup with the original ini. It also requires "تم حفظ نسخة احتياطية من الإعدادات." to appear exactly once, so a second install cannot overwrite the backup with the already-redirected file.

For the refusal cases, clicking install with no folder must log "اختر مجلد اللعبة أولاً.". To simulate a running game without Windows, I copy /bin/sleep to a file named ResidentEvil3 in the temp dir and start it with 30 seconds. I'm relying on the form detecting the game by process name, which is probably how it works, but that needs a look. The process is killed in a finally block so a failed wait doesn't leave it running. Afterwards the ini must be unchanged and the game folder must still contain only ResidentEvil3.exe and bio3.ini, which proves nothing was half-written. Directory listings are sorted with ordinal comparison so culture settings cannot reorder them.

The remove test builds an installed state by hand rather than through install, so it stays independent. It writes a redirected ini, creates the translation folders with a stray file, and adds version.dll, ar_log.txt and a backup containing just "x". The expected ini after removal has rofs2.dat, rofs4.dat and rofs13.dat, not the backup's contents. That pins down that remove rewrites the Rofs lines itself rather than blindly copying the backup back. The folder listing afterwards must again be just the exe and the ini, and a fresh browse must say the translation is not installed.

The only other change is a `System.Diagnostics` import for `Process`, plus small `Ini` and `Count` helpers to keep the assertions readable.